The force-install helper cannot be used as intended: callers have no public way to build a ForceInstallItem from scratch, and the method that starts the installer process reports false even after launching it. Callers need to create items directly and get a return value that reflects a started install.

ForceInstallItem carries PathToInstallFile and UpdateVersion as settable properties, but its only constructor is the protected serialization one taking SerializationInfo and StreamingContext. Any caller that wants to fill in those properties and save an item has no way to create one, and probably any serializer needing a parameterless constructor is stuck too. I'll add an empty public constructor. I'm not making the serialization constructor public, because it belongs to the deserialization path.

The other problem is in the method that builds a ProcessStartInfo from installerExePath and installerParams and calls process.Start(). It then returns false, so a caller can't tell a started install apart from a failed or skipped one. Since Start() has just run, it should return true. The earlier exits that return false still need a look to make sure they keep meaning "not launched". A test should check that a new ForceInstallItem() keeps assigned properties and that a successful launch returns true.